Message type and status checks across the chat UI are written as bare integers: 0 for text, 1 for image, 10 for recall, 21 for system tips, 40 and 41 for call records, -1 and -2 for sending and failed. Readers must keep the whole mapping in their heads. It is also easy for one menu rule to drift from another, for example between the recall check and the forward check. I want these checks to read by name, so the meaning is obvious where they are used. Behaviour must stay exactly the same: the same menus, previews and bubbles for every message type.

In the chat view model, CanCopy and CanTranslate check for Type 0. CanTranscribe checks for Type 3. CanRecall and CanForward both exclude 10, 21, 40 and 41. QuotePreviewText switches on 0, 1, 2, 3, 4 and 7 to produce "[图片]", "[文件]" and similar labels. The only thing tying CanRecall's exclusion list to CanForward's is a comment saying "the same as in CanForward". The bubble, the merged-forward detail view and the chat page's image gallery use the same literals. The bubble also uses -1 and -2 for the send status, 3 for read, and an inline 5 * 60 * 1000L for the time-separator gap. Nothing is wrong at runtime. The problem is that the numbers carry no meaning at the call sites.

I'll introduce named constants: a MessageType set covering Text, Image, File, Voice, Video, UserCard, Sticker, ForwardMerged, Recall, TipText, ActRtVoice and ActRtVideo; a MessageStatus set with Sending, Failed and Read; and a separator-gap constant for the time format. Each one must map to exactly the integer it replaces, so Recall is 10, TipText is 21, and ActRtVoice and ActRtVideo are 40 and 41. I'll keep them as const int values rather than a C# enum. UiMessage.Type and Status are probably plain ints that come from server payloads, so switching to an enum would mean casts throughout the code and in deserialization. With const ints, the is/or patterns and switch arms still compile unchanged, because patterns accept constants.

Every site that uses these numbers has to move together: the view model, ChatBubble's menu gate, its system-text rendering, its status ticks and its bubble factory, ForwardMergedDetail, and ChatPage's gallery filter. I'll also look for other uses of these literals elsewhere in the project, such as list previews or conversation summaries. The comment in CanRecall still says "Types 10, 21, 40 and 41", which is fine as documentation. The 120_000L recall window stays as it is.

Because this is a pure rename, tests should pin down the integer values themselves. Text must be 0, Voice 3, and Recall, TipText, ActRtVoice and ActRtVideo must be 10, 21, 40 and 41. Sending must be -1, Failed -2 and Read 3. The separator gap must be 300000 ms. Beyond that, CanCopy, CanRecall, CanForward and QuotePreviewText should return the same results as before for each message type, including the "[消息]" fallback for types that are not listed.